Every result set gets a sequential result number taken from a shared counter, but nothing uses it. Tracking and exposing it, along with a row-presence helper on the underlying result, is dead weight that adds shared mutable state. The per-result numbering should go away.

Right now the ResultSetImpl constructor copies the table, stores the connection, owning statement, type and concurrency, then assigns resultId by interlocked-incrementing a static resultCounter and subtracting one. The doc comment promises "each one takes the next result number." NativeResultset declares the resultId field and exposes getResultId(), plus hasRows(), which just checks rows against null. I believe no caller needs either, so the counter is shared state paid for on every construction with no benefit.

I drop the increment, the sentence in the summary, the field, and both accessors, rather than keeping an unused number around. The static resultCounter declaration in ResultSetImpl probably becomes orphaned and should go too. I still need to search the project for any callers of getResultId or hasRows; those that exist must switch to checking rows directly. A test should confirm result sets still construct with the same connection, statement, type and concurrency, and that the project builds with no references to the removed members.